The comments in the command's enabled-state checks talk about a "form", but the code dereferences the commander (m_Commander) and its view. Future readers get misled about which object may be null. The comments should name what the code actually checks.

IsEnabled reads this.m_Commander.m_View and this.m_Commander.Document with no null tests. The property further down does guard against a missing commander or view and returns false. Both comments, though, describe the missing object as a "form", and nothing in these members touches a form. The wording is probably left over from an earlier design. Someone trusting the comment might add a form null check or think the wrong object is the risky one. The fix is to say "commander" in both places. The logic stays as it is, because the null behaviour is already what the comments claim once the noun is fixed. IsEnabled still relies on the base class calling it only once the commander, view and document exist, and the property still returns false rather than throwing.

This is a comment-only correction, so there is no behaviour to test. If I wanted coverage anyway, a test could pin that the property returns false when m_Commander or its m_View is null. It fits with nearby documentation fixes to the command enum and the Items comments.